In the player console, `scene` with a name it does not know should print "unknown scene: …" and leave the current scene as it was. Today it probably tears the running scene down first, so a typo leaves the player in an empty world.

Scenes.Build handles "Main Menu", returns false for "Tutorial", and otherwise walks LevelDB.GetLevel(1..18) looking for a matching SceneName. It builds the level if it finds one and returns false if not. The `scene` command only learns the name was unknown from Engine.LoadScene's result. By then the engine has probably already cleared the old scene. I could make the engine check before unloading, or rebuild the previous scene on failure. But the engine only knows the builder delegate, and rebuilding would lose state. It is simpler for Scenes to answer "do you know this name?" without building anything.

So I'll pull the level search into a lookup that returns the matching LevelDBStruct or null. Build and a new Has will both use it, so they cannot drift apart. The `scene` command checks Has first. "Tutorial" stays unknown for now, because Build can't construct it. I'll extend the TODO so whoever adds the tutorial scene also adds it to Has. A test should load Main Menu, run `scene` with a bogus name, and check two things: the message text is printed, and Main Menu's objects still exist. It should also confirm that a real level name still builds.